The timestamp used to measure projector ready time after a power toggle is named as if it were a mapping timer. That misleads anyone reading or reusing the code. It should be clearly named for the power-on moment, and the measured ready time must stay exactly the same.

In the power on/off routine, a local DateTime named Mapping_Time is taken from DateTime.Now just before mDdp343x.SetProjectorOnOff(on) is called. Later it is subtracted from the current time to produce Ready_Time in milliseconds, which ShowLog then reports along with whether hostIrq detection or the 600 ms delay was used. Nothing about mapping happens here, so the name probably comes from copying another timing block. It invites confusion, especially since the routine toggles power either way.

I rename the local to Power_On_Time in both places: the declaration and the subtraction. It stays a local, and the capture point before SetProjectorOnOff stays where it is, so the measured interval, the log text and the threshold check that follows keep their behaviour. No other references need updating because the variable is scoped to this method. A test only needs to confirm that the build succeeds and that the logged ready time still covers the span from the power command to readiness.